The kernel transform code still names keyword and access-modifier members from the old vocabulary: a break-condition keyword, a StaticCast modifier and an AddressSpaceMask modifier. The type system and keyword enums now use the language's own lowercase or KW_-prefixed names, so these references no longer match and the compiler project does not build. The wanted outcome is that this file uses the current names, compiles again, and behaves exactly as before. Break statements, static casts and address-space checks on arrays must be treated as they are today.

This file checks three enum members. The expression-rewriting loop skips instructions unless they are expressions, return keywords or the break keyword, and it tests the last with KeywordTypes.BreakCondition. The cast helper sets AccessModifiers.StaticCast on the result type, and IsStaticCastEnabled tests for it. The array helper masks access_modifier with AccessModifiers.AddressSpaceMask, together with shared and RegisterSpace. The enums now spell these members the way the language does: KW_BREAK for the break keyword, static_cast for the cast flag, and address_space for the address-space bits. The old identifiers fail to compile.

Each reference maps one to one onto its new member, so I replace them in place and leave the logic alone. I do not keep compatibility aliases, because the rest of the compiler is moving to the same names (Reference becoming @ref, ThreadOnly becoming local, and so on), and two names for one flag would only invite drift. The risky one is address_space. Another place used a member called AddressSpace where this file used AddressSpaceMask, and both now map to address_space. I still need to confirm that address_space covers every address-space bit and not just one. Otherwise the "== 0" test in the array helper would quietly accept arrays it used to reject.

A test should confirm the project builds. It should check that a static cast still sets the flag so IsStaticCastEnabled returns true. It should check that break statements still reach the expression rewrite, and that arrays in shared or global address space are still classified the same way.